On devices whose system locale uses a comma as the decimal separator, as many European locales do, the client misreads fractional numbers that the server sends in its XML responses. Values such as jackpot and social jackpot counts are parsed with the phone's culture rather than the server's fixed format. The result is wrong values or parse failures, depending on the locale. Numeric fields from the server should parse the same way whatever language or region the user's device is set to.

In this file, two response handlers read fields from the object[,] arrays that come out of the XML analysis. They turn them into doubles with System.Convert.ToDouble and no format provider. One handler loops over value and reads columns 1 and 2. The other reads columns 11 and 12, which the comments label as jackpot count and social jackpot count. With no provider, Convert uses the current thread culture. If the elements are strings in the server's dot-decimal form, a culture such as de-DE will misread "1.5": it will likely throw or give a very different number. The server format is fixed, so parsing has to be fixed as well.

I'll pass System.Globalization.CultureInfo.InvariantCulture on each ToDouble call. I could set the thread culture to invariant at startup instead. That would be one line, but it would also change formatting in UI code that may really want the user's locale, so explicit per-call providers are cleaner. The ToInt32 calls carry no decimal separator, so I'll leave them alone. The same ToDouble pattern appears in other AppNetworkManager partials: jackpot handling, sell price coefficients and buildup material coefficients. Those need the identical fix so nothing is left parsing by locale.

For testing, I want to set the current culture to a comma-decimal locale such as de-DE or fr-FR. Then I feed these parsers a payload with fractional values like "12.5" and check that they come out as 12.5. I also want to check that the integer columns still parse unchanged.